When a level with late dialogue finishes its conversation, control is meant to return to the running level. Instead the dialogue goes on into its normal ending: the black fade-out and a scene load. This can pull the player out of the level. Late dialogue should end cleanly and stay in the current scene.

At the end of the dialogue coroutine, the code sends the analytics event. Then, if SelectedLevel.LateDialogue is set, it re-enables the LevelManager's enemyPool, clears lockMovement, and calls this.gameObject.SetActive(false). The comment assumes that deactivating the object stops the coroutine there. That assumption is what breaks. SetActive(false) stops the coroutine only after the current step, and I shouldn't count on it halting execution in the middle of the method. Execution probably falls through to blackFront.canvasRenderer.SetAlpha(0.0f) and the fade and scene load after it.

The fix is an explicit yield break inside the LateDialogue branch, right after the deactivation. I'm choosing this over wrapping the fade and load in an else block because it keeps the flow flat and states the intent directly. I'll update the comment to match.

A test should cover both cases. With LateDialogue set, the enemy pool should come back on, movement should unlock, and no fade or scene load should happen. With LateDialogue unset, the normal fade-and-load path should behave as before.